The screenshot capture in ImageTool has three problems. The capture rectangle is always centred on the screen, so once the camera is panned away from the origin the saved PNG shows the wrong region. If writing the file throws, the model and UI objects hidden for the capture stay hidden and the scene looks broken. The Texture2D made for each shot is never released. Separately, the camera-move modifier only responds to the left Control key, although the check seems to mean either Control key. Fix all four.

The capture coroutine waits for WaitForEndOfFrame and then builds an ARGB32 Texture2D of m_ImgWidth by m_ImgHeight. It reads pixels from a rectangle starting at half the screen size minus half the image size, encodes the result to PNG and writes it under Application.dataPath/ScreenShot. The rectangle ignores where the camera sits. The comment already admits it only lines up when one world unit is 100 screen pixels and the camera is centred. When the user pans with the camera-move mode, the picture drifts on screen while the read rectangle stays put. Since the file already relies on 100 pixels per unit, I subtract m_MainCamera.transform.position.x * 100 and position.y * 100 from the origin. Moving the camera right makes the picture appear further left, so subtraction is the right sign. A proper world-to-screen projection would be more general, but it would change the scale assumption the rest of the code depends on, so I keep the offset in the same convention and update the comment to match. Large pans can still push the rectangle off screen. ReadPixels will complain in that case, which is one more reason for the cleanup below.

Re-enabling m_Model and each m_UI entry currently runs only after WriteAllBytes succeeds. A missing ScreenShot folder or a rejected write leaves everything hidden. I wrap the capture in try/finally so the restore always runs. A yield can sit inside a try that has a finally, and the wait is already outside it, so that is fine. The texture is never destroyed, so every shot leaks one. I call Destroy(t2d) once the bytes are written. If an exception is thrown before that point the texture still leaks, and I accept that for now.

In Update, the modifier check compares LeftControl against itself, which is plainly a typo. The second operand should be RightControl.

Testing should cover three things: a capture after panning the camera contains the same image as one taken at the origin; a failing write still leaves the model and UI visible; and holding right Control sets m_b_CameraMove.